When a weapon is equipped, a low crit rate makes the critical multiplier drop below 1. At a crit rate of 0.1 or less, a "critical" hit does the same or less damage than a normal one. A critical hit should never do less damage than a normal hit.

Right now, when `weapon` is not null, `crit_rate` is raised by `weapon.crit_level.value * 0.05f`. `crit_multi` is then overwritten with `crit_rate * 10f`, and the default of 2 only applies when there is no weapon. With a crit rate of 0.05, the multiplier becomes 0.5, so a critical hit halves the damage. With a crit rate of 0 it becomes 0, and a critical hit deals nothing. The scaling is fine at higher rates. It only fails at the low end.

I'll clamp the result with `Mathf.Max(1f, crit_rate * 10f)`. That keeps the tenfold scaling unchanged and puts a floor of 1 under it. I'm not switching to the default 2 as a fallback, because that would jump the multiplier up at low rates and break the smooth scaling. The comment needs updating to say that 0.1 or less now gives 1. A test should check crit rates of 0, 0.1 and 0.2 with a weapon, expecting multipliers of 1, 1 and 2.